Two problems show up around delivery movements. First, a listing query that reads movement products with their grade, colour and size leaves out every product that has no grade, so products sold without size or colour never appear even when the movement is effective. They should appear, with the grade, colour and size fields left empty. Second, when generating a movement fails and the transaction is rolled back, the items the caller passed in still show the changed delivered quantity and final balance. They should go back to the values they had before the attempt, so a retry or display is not working from stale numbers.

The query builds its FROM clause by chaining SqlJoin.join calls. The movement and its product are joined with INNER_JOIN, and Cli_ForDR with LEFT_JOIN. The grade alias (ProdutoGradeDR), and the colour and size aliases hanging off it (CorDR and TamanhoDR), are all INNER_JOIN today. The grade is matched on db.tbl.ProdutoGrade__Ide, so any row whose ProdutoGrade__Ide is empty, or points to no grade, is dropped. The colour and size joins are keyed on the grade's own Cor__Ide and Tamanho__Ide. If those are empty, the row is dropped as well. That explains why products without grade disappear from the result.

The fix is to make those three joins LEFT_JOIN. Leaving the grade INNER and loosening only colour and size would not help, because the grade join alone already filters the rows out. Colour and size have to be LEFT too. Otherwise a null grade row would be removed again at the next join, and so would a grade that has colour but no size. The movement, product and client joins stay as they are. The where clause filters on db.tbl.Status and db.tbl.MovimentoDR.Efetivado, which are not grade columns, so it should not undo the outer join. Whatever reads this result probably needs checking to make sure it tolerates null grade, colour and size values.

The second issue is in the catch block that calls DbHelper.instance.Rollback(). The code makes a backup, itensParaGerarMovimentoBackup, and in the catch it assigns that backup to itensParaGerarMovimento. That only repoints a local reference. If the list came in from the caller, the caller still holds the original objects, whose QtdeEntregue and QtdeSaldoFinal were changed inside the try. The assignment leaves those objects untouched, so the rollback fixes the database but not the items in memory.

My plan is to loop over the backup by index and copy QtdeEntregue and QtdeSaldoFinal back into the matching item of itensParaGerarMovimento, then rethrow as before. This changes the objects the caller actually holds. I am copying only these two fields because they are the ones I expect the try block to change. I still need to read the try body to confirm nothing else on the items is modified; if something is, it needs restoring too. The approach assumes the backup is a real copy of the items and not the same object references. If it were shallow, the restore would be a no-op, so I need to check how the backup is built.

Restoring by index assumes the two lists have the same length and order. That holds if the backup is taken right before the try and the try does not add, remove or reorder items; I should verify this. Looping over the backup's Count prevents an out-of-range error if the working list were somehow longer. If it were shorter, indexing would throw inside the catch and hide the original exception, so that assumption matters.

A test for the query should insert an effective movement whose product has no grade, plus one whose grade lacks colour or size. It should assert that both rows come back with empty grade fields, and that rows with a full grade come back unchanged. For the rollback, a test should make movement generation fail after the quantities have been changed. It should then check that the caller's own item instances again hold their original QtdeEntregue and QtdeSaldoFinal, and that the exception still reaches the caller.